Several places in the codebase still read and write their small text data files through the older ValleZo.AseFoldersFiles helpers. The wanted outcome is for all of that file I/O to go through CS.CsFoldersAndFiles, so there is one shared implementation to maintain and behaviour stays consistent across modules.

In this file, both alignment-name loaders fill their combo boxes from AseFoldersFiles.AseFileReadLines. One reads "AlignmentNamesInMarkers" into cboCurrentReference and the other reads "AlignmentNamesInCivil3D" into cboNewReference, each from strDataPath with a "txt" extension. I want these to call CS.CsFoldersAndFiles.CsFileReadLines with the same arguments. The loop that adds each line as an item stays as it is. The existing comment says the current-reference drop-down is never cleared, so a second call would list every name twice. I am leaving that behaviour untouched. The result is still assigned straight to alAlignmentNames, so I need to check that CsFileReadLines returns a type compatible with that field.

The same move happens elsewhere. Surface naming preferences are written and read through the CS helpers. The base-surface file used to be read with aseReadFileFirstLine and is now read with CsFileReadToEOF(...).Trim(). That is not equivalent if the file holds more than one line, which is worth a look.

Tests should check that each combo box gets exactly one item per line in its file, in file order, and nothing else.